When the equipment panel shows a female character's equipment and is then shown again for the male character, the male icon keeps the female sprite's size and scale and looks wrong. The male icon should always appear at the size and scale the scene gives it.

Right now, in the needDistinction branch for the male player, the code only swaps imageEquip.sprite to spriteEquip and carries on with the purchase and prop checks. The female path probably changes the icon's rectTransform sizeDelta and localScale to fit its sprite. Nothing puts those values back, so after a female showing the male sprite inherits the wrong dimensions. I'll capture the scene-authored sizeDelta and localScale in Awake, before anything can change them, and restore both whenever the male sprite is assigned. Hardcoding the numbers instead would drift from whatever the scene sets and break if a designer changes the prefab.

The female path still needs a look, to confirm it sets its own size every time rather than relying on the previous state. Awake runs once, so the captured values are the original ones. A test should show female equipment, then male, and check that sizeDelta and localScale match the values from before either was shown.